In English, the top panel's next-crop hint is meant to show the unlock level on one line and the crop name on the next. Crop names that contain the letter "n" (for example "Green bean") get split mid-word into broken lines. Only the break after the level should appear, whatever letters the name contains.

When `Util.SystemLanguage()` is false, `UICanvas` builds the crop hint as "Lv", then the level `(1 + unlockCropsIndex)*jinjieScale`, then a literal "n", then the crop's `enName`. It then calls `Replace('n', '\n')` on the whole string. That turns the intended separator into a newline, but it also replaces every "n" in the English name. So "Green bean" comes out with newlines inside the name. The root cause is using an ordinary letter as the break marker.

I'll switch the marker to '*' and replace only that. English crop names probably never contain an asterisk. The other fix the code suggests is dropping the marker and inserting "\n" directly, which would be cleaner. I'm keeping the marker-and-replace shape to stay close to what's there, and adding a comment that explains why the marker is '*'. The test should set crop prefab 1's `enName` to "Green bean", wait briefly, and assert that TextCrops reads exactly "Lv100\nGreen bean".